The message service does not pick up the right connections or messages. At start-up it loads its connection records by application type, so the message-session connections the service is meant to run are probably missed. Its message filter is also wired to interfaces that no longer match. And a switched-on message that is a first call, or has no venue, is never added. Such a message has no opening hours to check, so it should go through. I want the service to load its session connections, plug its filter into the logic layer's filter contract, and accept those messages.

Init clears `_dict` and refills `_NMConnectionList` from `NMConnection.DB.GetNMConnections(ApplicationTypes.NotificationMobile)`. It then builds an `IMessageSourceCon` for each record through `GetnewConnection`. The sources this service runs are message sessions, so I will query by the connection target, `ConnectionTargets.MsgSession`. I still need to check that `GetNMConnections` has an overload taking that enum and that the records carry that target.

`Filterbase` declares `IFilter, IHasDebug`, but its members implement `ISBMessageFilter.ShouldAddMessage`, `ISBMessageFilter.ShouldRemoveMessage` and `IHasDebug.logger`. That mix probably does not bind cleanly. I will make the class implement only `NMLogic.LogicServiceFuncs.IFilter`, fully qualified so a same-named type elsewhere cannot be picked up. All three members, `logger` included, then map onto that interface, which assumes it declares `logger`. Splitting `logger` back out to `IHasDebug` would keep two contracts alive for one consumer, so I won't.

In `ShouldAddMessage`, the branch for `CheckFirstCall OrElse ve Is Nothing` is empty. `res` is a Boolean that starts False, so those messages are probably dropped. Without a venue there are no hours to test, so that branch should return True at once. Venue messages still go through `IsinOpenTime`. Any state other than On is still rejected before this point. `ShouldRemoveMessage` still removes only `Dispath_Complete = Off`, so other states are neither added nor removed. I will also delete the empty `TimeinzoneHandler` class, since nothing seems to use it; a search should confirm that.

Tests should pin down these cases. An On message with CheckFirstCall set is added, and so is an On message with no venue. A venue message outside its open time is not added. An Off message is removed. Init loads only the message-session records.